The UI code that sets localized text stores the result of LocalizationManager.Instance.Translate in a throwaway local and then assigns that local to a text field. This happens in the unit info panel, the hint, the game status label and the unit caption. It reads poorly, and one of those locals is called `name`. The text should be assigned directly, with no change in behaviour.

Right now the info panel, the hint display and UpdateStatus each do the same thing: they call Translate, put the result in a local (`name`, `hintText`, `text`), and then assign that local to a text component right before setting its font. The unit caption in the other UI class does the same with `caprionText`. None of these locals is used again. They add a line each, and `name` could be mistaken for a member. I assign the Translate call straight to `.text`.

Order matters here. Each text is still set before its font, and in UpdateStatus the status text is still set after the roundInfos colour lookup. The `unitType` and `unitRace` locals in the caption code feed later code, so I leave them alone. No test should change: the same strings should appear in every language, and the hint should still skip translation when the text is null or empty.